The app test suite keeps several hand-written fakes of IEventFacade. The settings tests define a NoEvents class, and the in-app notification tests define their own private Events class. The two drift apart: one records published messages and dispatches them to subscribers, the other only records. Every test that needs an event bus has to pick one, and an assertion about what was published relies on a raw list of every message. The tests should share a single in-memory event bus that delivers to subscribers and can record chosen message types, so each test says what it observes.

Today the settings test file holds NoEvents, an IEventFacade that keeps a Handlers dictionary keyed by message type and appends every message to Published. When something publishes, NoEvents looks up the handler for typeof(T) and calls it. Subscribe overwrites any handler already stored for that type, so only the last subscriber is kept. Unsubscribe does nothing. The notification tests carry a near-copy that records messages but never dispatches them. Other test files reach for NoEvents across file boundaries: the features tests use it for the meshnet container, and another settings test passes it into MfaViewModel. So a helper that is really shared lives inside one test file, and there are two versions of it.

I'm replacing both fakes with a shared AppBus defined elsewhere in the test project. It exposes Events, which production constructors take as their IEventFacade. Record<T>() opts a message type into being captured, and indexing and enumeration cover what was recorded. Opting in is better than keeping the catch-all Published list. The meshnet test asserts a single MeshnetStateEvent, and that assertion would break if any unrelated publish slipped in. Keeping the old fake and only moving it would still leave the last-subscriber-only behaviour and the unfiltered list. The MFA test doesn't record anything. It only needs MFAFinished to reach the handler MfaViewModel subscribed, then checks that Status is Enabled. AppBus therefore has to deliver to real subscribers, and it should probably support more than one subscriber per type.

In this file I drop NoEvents along with the now-unused System.Threading and the Core.Interfaces and Messaging usings. The MFA test then builds an AppBus, passes bus.Events, and publishes through it. The notification and features tests switch too, recording DalroFenAcceptFileTransfer and DalroFenShowFileTransferHistory, and MeshnetStateEvent, respectively. The tests should pin two things: recorded messages keep their publish order, and subscriptions actually fire.